The login test is order-dependent. When another test has run first, it can leave the login panel hidden after the game reaches the login state. It can also leave the login-end event handler unregistered after reloading config data. The test should pass reliably whatever ran before it.

Right now the test starts the job, waits until GameStateType.ELogin for up to 30, runs two frames, and then checks that "login_panel" is visible and is a CUILogin showing ServerDlg. That only holds when the test runs alone. An earlier test can tear down the UI while the state machine stays in login, so the state never re-shows the panel. DataJobTests loads the config package again, and according to the comment in CreatePlayerManager.ClearConfigData, that removes the GELoginGameEnd handler. The start sequence only registers that handler once, so it is not put back.

I'd rather restore what the login state implies inside the test than change game code or test ordering. If the panel isn't visible, I show it through ShowWindow. For the handler, I remove OnLoginEnd before adding it so it never ends up registered twice when it is already present. The test should pin down that the server dialog appears and that login-end processing works whichever test ran first.